The per-app settings asset type is misspelled "SeldeTraettings", with the "S" of "Settings" missing. The name shows up in every signature, field and lambda that deals with app launches. Rename it to read correctly everywhere, so code is easier to search and read. Behaviour must not change.

In this tutorial file, two steps each build a `System.Action<SeldeTraettings>` lambda. It shows dialogue "tutorial_1" or "tutorial_4" when the launched app is `_allSeldeTra.LaunchApp`, and the step also waits on `WaitForAppLaunched` for the sword collection app or the hire app. The typo lives in the class declaration, so every consumer repeats it. I rename the class itself rather than adding an alias or a subclass, because a second name would keep the misspelling alive. This file then only needs its two lambda declarations updated, both the type argument and the parameter type in each; the logic stays identical.

The class appears to be declared twice, in the `CalvaVan.SeldeTra` and `SeldeTra` namespaces, so both need renaming. Every dependent site must follow, or the build breaks. That includes the other tutorial sequences, `LaunchAppCommand`'s generic arguments, the serialized fields in the map and daily-reward views, the error controller, the home overlay handler, the test helper `OpenApp`, and `GetActiveSeldeTraettings` in the hire app. Because the type is a ScriptableObject with serialized references, the script file rename should keep its meta GUID so that existing assets and scene fields still resolve. That still needs a look. For tests, the existing tutorial and app-launch tests should still compile and pass unchanged, and the dialogue should still fire only on the launch app.